Each script class registers its helper functions (edvar, edvcode, edvcodelinked, edvarvalue, edvDebugPause and the rest) with an implementing-method name like "ValueFromScript.edvar:5157". These names carry a number that differs from file to file, are not valid C# identifiers, and make the same helper look different in every class. I want every class to use one fixed, readable, PascalCase method name per helper, the same across all script classes. Scripts must keep calling the helpers by their current lowercase names, and behaviour must not change. A stray unused using directive should go too.

Right now every call to FunctionDeclaration.JScriptFunctionDeclaration in this class passes three identifying things. First is the script-visible name, such as "edvar". Second is a method-name string such as "ValueFromScript.edvar:5157". Third is the JScript source text. The local field layout comes before the source text. The method-name string has a dot, a colon and a trailing number. The numbers run in sequence here, 5156 to 5164, and the other script classes use their own ranges, such as 2162, 910 and 6182. So the same helper gets a different method name in every class, and no name can be written as a C# method identifier.

As I understand JScriptFunctionDeclaration, the method-name argument is how the runtime finds the static method on the given type handle that implements the function. One of the sibling classes says as much: each declaration pairs a name with one of the static methods below. That means these strings are not decoration. They must match a method on __VELDETEC__SYSTEM_EDVAPPLI_SAVE_ONCHANGING exactly. I plan to replace each with a stable PascalCase name derived from the helper: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I keep the set identical in every script class, so a helper reads the same wherever it appears.

I could give each name a per-class prefix or keep a number for uniqueness. I don't think that buys anything. The lookup is scoped to the type handle passed in, and each class declares its own helpers, so the same name in different classes cannot collide. Inside one class the nine names are distinct. The script-visible name argument does not change, and neither do the JScript text and the JSLocalField slot layouts. Scripts calling edvar or edvcode therefore behave as before, and edvClient and edvJSData keep their slots after "return value".

The main risk is that a mismatch fails only at runtime. If the static method a string points to still carries its old name, or differs in case, the compiler accepts the code and the lookup fails later. So in this file, and in every sibling class, I need to confirm that each implementing static method has exactly the new name. That includes EdvDebugPause, whose hunk continues past what I'm editing. I also need to check whether anything else builds or parses the old "ValueFromScript.x:n" form. A stack-trace formatter or debugger mapping, for example, might split on the colon to recover a line or id. If something does, it needs adjusting.

While in this file I'm dropping "using EDV.EDVTool". Nothing in the declarations uses it, but I still need to check the rest of the class before relying on that. A build will confirm it. The sibling files drop similar unused usings, EDVDebugJSC and Controls, and those need the same check.

For tests, I'd instantiate each affected script class and run a small script that calls each helper. At minimum that is edvar, edvarvalue, edvcode and edvarlinked, asserting they resolve and return the expected variable or value. I'd add a reflection test over all script classes. It would assert that every method-name string passed to JScriptFunctionDeclaration names a static method that exists on the declaring type. It would also assert that the name contains no colon or dot, so the old numbered form cannot come back unnoticed.